In ModlistApi, the signature of LocalCameraBodySize spells out the camera type with a global:: qualifier, while the rest of the public API uses plain type names. The method should read consistently with its neighbours, with no change to behaviour or to callers.

Today LocalCameraBodySize takes a global::CameraFunction and forwards it straight to ProportionalCamera.LocalBodySize. The global:: alias forces lookup from the root namespace, which only matters if some other type named CameraFunction could shadow it inside this file's namespace or usings. I'm assuming no such clash exists, so the qualifier is just noise that makes this one signature look different from the others in the class. I'd still search the project for another CameraFunction type before relying on that.

Dropping the qualifier leaves the parameter type unchanged, so it doesn't affect binary or source compatibility for plugins that call this method. If a conflicting CameraFunction type is ever added in this file's namespace, it will silently take precedence here rather than fail the build on an ambiguous reference. No test is needed beyond a clean compile.